The card-definition helpers, such as target pickers, run instructions, deck searches and trigger conditions, are inherited helpers on the card rules base class. They should be reachable as standalone utilities so they no longer live on that base class. The Elevation card that hosts on a non-AI icebreaker also depends on a convenience `IsAi` property that should go. Card behaviour must stay the same.

This card calls `Targets_RunnerPicksUpToOneOf` unqualified because the helper lives on the card rules base class. Its target filter uses `card.IsIceBreaker && !card.IsAi`. The helpers are moving to a static `CardDefinitionUtilities` class, and the other card files are being switched the same way to `CardDefinitionUtilities.Targets_CorpPicksOneOf`, `Instruction_RunHQ`, `TriggerCondition_ThisCard` and so on. That means this call needs the same qualification. I keep the first argument and the chained `.Effects` as they are, so apart from the filter only how the call is reached changes.

I am also dropping `IsAi` and writing the check out as `!card.GetFinalSubtypes().Contains(Subtype.AI)`, matching how other cards test subtypes such as Barrier and Sentry. I need to confirm that `IsAi` was just this subtype test. If it looked at printed rather than final subtypes, then cards given or stripped of AI by effects now filter differently. A test should cover a plain icebreaker, an AI icebreaker, and an icebreaker whose AI subtype comes from an effect.